The widget code that builds form panels from XML uses unclear local names in two places. In both ColorPicker cases, the read-only text box that shows the "rt" description is called `tHex`, even though it holds no hex value. The editable colour entry box is `tb3` in one case and `tColor` in the other, and the large text entry box is just `t3`. This makes the two parallel builders hard to compare and easy to misread. I'd like the names to say what each control is and to match between the two copies, with no change in behaviour.

There are two places that build panels from XML nodes inside a switch on the element type. Each has a "ColorPicker" case, and the later one also has a "LargeTextEntry" case. The ColorPicker case creates three things in both places: a read-only, borderless `TextBoxEx` filled from the "rt" child node, a `Label` called `labColor`, and an editable `TextBoxEx` with `IDtype` set to "Color". The editable box gets the key and focus handlers and becomes `pan.RegText`. The read-only box is named `tHex` in both places. The editable box is `tb3` in the first place and already `tColor` in the second.

The problem is naming, not behaviour. `tHex` suggests the box holds a hex colour string, but it only shows the descriptive "rt" text above the picture box. The actual colour value goes into the editable box. A reader who sees `tHex` next to `labColor` and `pb` could easily think the wrong control is wired to `RegText`. Having `tb3` in one copy and `tColor` in the other also makes it harder to diff the two copies by eye. That matters because they are meant to stay in step. The LargeTextEntry case has the same kind of problem: its editable box is `t3`, while its sibling read-only box is already `tRt`.

I'll rename `tHex` to `tColorRt` in both ColorPicker cases. This follows the `tRt` pattern that LargeTextEntry already uses for its read-only "rt" box. I'll rename `tb3` to `tColor` so the first copy matches the second. I'll rename `t3` to `tLarge`. I'm not going to pull the two duplicated ColorPicker builders into a shared helper. That would be the deeper fix the duplication suggests, but it changes structure and risks small behaviour differences, and this task asks only for clarity with identical behaviour. Matching names is also a useful first step if anyone consolidates them later.

The edge case to watch is scope. In C#, locals declared directly inside different `case` sections of the same switch share one scope. So each new name must not collide with any other local in the same switch or enclosing method. The second ColorPicker case already declares `tColor`, so introducing it in the first switch is only safe if nothing else there uses that name. I need to check that, and do the same for `tColorRt` and `tLarge`. The compiler will flag any clash, so a clean build is the first check. Every use must be renamed, not just the declaration. That includes the event handler hookups, the `pb.Location` calculation that reads the read-only box's position and height, the `pan.Height` calculation, the `existent` branch that fills the large box from `ListOfVals[location]`, and the `pan.RegText` assignments.

Nothing else should need to change. The handlers `input2_KeyPress`, `input2_KeyDown`, `input2_LostFocus` and `input2_KeyUp` take the sender, not these locals. The shared `cp` palette setup that follows stays as it is. Since these are locals, no other file can refer to them.

For verification, the project should compile without new errors or warnings. A form with a ColorPicker and a LargeTextEntry element should render with the same layout as before: the description text under the label, the picture box below it, the colour entry box beside the picture box, and the same panel heights. Any test should also confirm that `pan.RegText` still refers to the editable box in each case. It should be the one with `IDtype` "Color" for ColorPicker and "UnsupportMSG" for LargeTextEntry, not the read-only description box. Pre-filling a LargeTextEntry from an existing value should still unescape `\'` to `'`.